Loading a saved column mapping file for a table goes wrong without any notice. If an entry in the file is bad, or the file lists more destination columns than the source table has, those columns quietly drop out. A file that fails to load gives no error at all. When the destination table does not exist yet and the file yields no columns, the raw source columns are used without being converted for the destination. When the destination list is shorter than the source list, the used source and destination lists end up different lengths. The user should see the error, and the column lists should stay consistent.

The code that builds `globalClass.lstDestinationColumnCollection` from the mapping file has two nearly identical blocks: one for a destination table that exists, one for a table that does not. Each walks the Destination node's column entries and reads nine fields by position. It wraps every `Add` in its own `try { } catch { }`, and wraps the whole read in a second empty catch. `IdentityInfo` is taken from `globalClass.lstSourceColumnCollection[j]`, so any destination column at an index the source list lacks throws. The inner catch swallows that, and the column disappears from the list.

The empty catches are the root of the problem. A malformed boolean or number, a missing child node, or an extra column all end the same way: the entry is dropped and nothing is reported. A file that fails to load, or an exception anywhere else in the read, is also silently ignored. I want a bad entry to fail the whole read. So I'll remove the per-column try, and in the outer catch reset the list to a new empty `List<structDataTypeInfo>` and put `ex.Message` into `error`. That error is probably what the check further down shows the user. I prefer this over keeping the inner catch and collecting messages, because a half-loaded mapping pairs columns by index and would shift every later column onto the wrong destination.

An extra destination column is not really bad data, though. For that case I'll guard the index: when `j` is below the source count, copy its `IdentityInfo`, otherwise use null. The column then keeps its place with no identity seed and increment. I'll note this next to the existing comment about positional fields.

The non-existing-table block has its own flaw. When nothing usable comes out of the file, it falls back to `lstSourceColumnCollection` as is. Its own else branch, used when there is no file, calls `ConnectionFactory.GetSchemaCollection_TableNotExists` with the destination connection info, the destination table name and the source list. I'll make the empty-result fallback call that too, so both paths build the destination schema the same way. In the existing-table block, the fallback to the source list stays as it is. Since that fallback sits inside the try, an exception skips it and the list stays empty with the error, which is what I want.

Further down, two pairing loops add `lstSourceColumnCollection[i]` to `usedSourceCollection` and then `lstDestinationColumnCollection[i]` to `usedDestinationCollection`, inside a try. If the destination list is shorter, the second indexer throws after the source column has already gone in, and the two lists drift apart. That mismatch is probably harmful wherever the lists are zipped later. Reading the destination first means the throw comes before either list grows, and the lists stay equal in length. I'll swap the order in both loops and rewrite the comment that currently describes the skew.

Tests should cover a mapping file with more destination columns than source columns: all of them load, and the extra ones have null `IdentityInfo`. A file with one non-boolean `isIdentity` value should give an empty list and a non-empty error. So should a file that does not parse. For a missing destination table whose file has no usable columns, the result should match what `GetSchemaCollection_TableNotExists` returns. Finally, with a destination list shorter than the source list, `usedSourceCollection` and `usedDestinationCollection` should come out the same length.